The UPDATE builders in the entity classes each track, under a different name (`isDirty`, `bFirst`, `setSqlPrefix`, `coma`), whether a column has already been put into the SET list. These names mislead. `isDirty` suggests the row has unsaved changes, and `bFirst` reads backwards because it becomes true after the first column, not before. A reader can easily think updates are filtered by changed values when they are not. I want one accurate, shared name in every such method, with no change to the SQL text or parameters produced.

Here is what this update method does today. It starts with a boolean `isDirty` set to false. It then goes through ARRIVAL_CODE, TRANS_CODE, TO_COUNTRY_ID and the other columns up to INTRA_FILENAME. Each column that is in `_TableObjectSchema.Fields` and not in `DNUFields` gets an assignment appended through `AppendFormat`. The `{1}` slot is filled with "SET" while the flag is false and with "," once it is true. The matching parameter is added with `GetParameter`, and the flag is set to true. The flag's only job is choosing between SET and a comma. The method's own comment already says `isDirty` "only records that an assignment has been written."

The trouble is the name. "Dirty" normally means a value differs from what is stored. Someone skimming this method could easily conclude that only modified fields are written, or that the flag can be checked afterwards to see whether the entity changed. Neither is true: every eligible column is written regardless of whether its value changed. The sibling classes have the same pattern under other names. `bFirst` is actively inverted, since it turns true after the first assignment. `setSqlPrefix` and `coma` describe the output token rather than the state. Having four names for one idea makes comparing these near-identical methods harder than it should be.

I am choosing `columnWritten` and applying it in every one of these builders. It states exactly what the boolean records, and it reads correctly in the ternary: if a column has been written, emit a comma, otherwise SET. The code also suggests a larger refactor: collect the assignments into a list and join them, or pull the repeated block into a helper. That would remove the flag entirely, but it would touch the SQL-building logic across many entity classes and risk changing spacing or parameter order. Providers that bind parameters by position depend on that order. A rename changes no behaviour and keeps these methods uniform, so it is the right size for this task.

Because this is a pure rename, the edge cases are about completeness, not logic. Every read and every assignment of the old name in the method has to change, including inside each ternary and in the comment that explains the `{1}` slot. The comment that mentions `isDirty` should be updated so it does not refer to a name that no longer exists. Any leftover reference to the old name fails to compile, which catches omissions in code but not in comments. The generated text must stay identical: the same trailing spaces, the same "SET" and "," tokens, and the same order of parameter additions. Columns in `DNUFields` must still be skipped.

The other entity classes with the same builder need the same treatment, so the shared name holds everywhere. That includes the ones using `bFirst`, `setSqlPrefix` and `coma`, and probably more beyond those. A few have odd forms, such as a redundant second assignment to false or a doubled assignment. I will carry those over unchanged rather than tidy them, so this stays a rename and nothing more. A search across the project for the old flag names is worth doing to confirm nothing is left out.

Tests should pin the generated UPDATE text and parameter collection, not the variable name. With several eligible columns, the first assignment should start with SET and later ones with a comma. When the first schema column is in `DNUFields`, the next eligible column must take SET. The parameters must be added in the same order as their placeholders, with a count equal to the number of assignments. Comparing this output before and after the rename for a representative entity shows that behaviour is unchanged.